The account tests add a new expense account 7000 "Urlaub" to the private sample chart of accounts. That chart now probably ships with its own account 7000, so the tests would create a duplicate number and fail. They need a number that is still free, so they again check that an account is created and appended correctly.

The test loads the private chart with `KontenrahmenPrivat`, counts the accounts, and calls `AccountService.kontoErstellen`. It checks that the call returns that count and that Privat_konten.txt ends with the new record, placed directly after "8730.Gewährte Skonti". Other tests now expect a 7000 row in the statistics grid ahead of 8730, and more lines in a listing. So the sample chart probably contains account 7000 now. Creating "7000 Urlaub" would then clash with an existing number, and the append check would no longer describe a clean insert.

I will switch to 7900. That number still sits under 9800 and fits the expense range. The chart probably does not use it yet, but I still need to confirm that. The expected file ending keeps the 8730 record right before the new one, because creation appends to the end of the file. The later edit of 6100 stays as it is. The editor tests in the other file need the same change, including the duplicate and validation cases. The test should pin down the returned count and the exact ending of the file.